When MSEI end-of-day bank data is submitted to NSE, the user never sees what NSE replied. Refused accounts and their status (for example "Invalid IFSC") stay invisible, and so does the code of a refused upload. A failed login still sends the upload with an empty token. The user needs to see the service's answer so refused accounts can be fixed.

Today the upload handler gets its token from getToken and posts the file with a bearer header even when the token is empty. The comment says a failed login then surfaces as a server error. The response from clientUpload.Execute is discarded, so nothing tells the user which accounts NSE refused. NSE's reply is gzip-compressed JSON, so I will decompress RawBytes with the existing gzCompress helper and show the UTF-8 text in a MessageBox. If ResponseStatus is not Completed there are no bytes to decompress, and I will show ErrorMessage instead. If Location is empty I will return before sending anything, since getToken has presumably already shown why the login failed. While here I will close the StreamReaders that read the keys file, so the file is not left held open.

The existing test MseiEodSubmitToNseHasItsGoodAccountsKept should also pin down what is displayed. The last dialog text should contain the refused account's fields with "Status":"Invalid IFSC", while the kept file still holds only the good HDFC row. The test gets a name that reflects this.